The comments in the charting conversion extensions point readers to numbered external references, such as "016 ExtensionsClass.ToArgb", "016 ConversionExtensions.ToPlatSize" and "015's engine copy". These labels mean nothing to anyone maintaining this code base. The comments should say only what each member does, so they stay accurate and readable on their own. No behaviour is meant to change.

The doc comment on ToArgb, the comment on ToPlatSize and the comment above the DrawCheckBox extension each carry a parenthetical or clause that cites numbered labels ("016 …", "015's engine copy", "that 015's engine uses"). The rest of each comment already explains the behaviour. ToArgb returns a 32-bit ARGB value with alpha in the top byte. ToPlatSize gives the platform size of a chart SizeInt. DrawCheckBox lets the core engines draw the frame and the ThickMark mark, and draws the Thin and XMark marks here as four triangles at fractions of the box size. So I trim only those references and keep the descriptive text, including the GetLastOutputStreamSize and tavum.2.cs DrawCheckBox mentions. Those name things a reader can probably find in the project, though I still want to check that.

I also re-wrap the DrawCheckBox comment so it reads naturally without the dropped clauses. This is comment-only work, so there is nothing new to test beyond a clean build. The same numbered labels probably appear in comments in other files, and those need the same treatment so the wording is consistent across the charting code. A search for the label patterns should find them.